The per-scenario helper classes in the visual smoke runs name the same roles differently: each scope calls its event-drain callback and its dummy-lookup predicate something of its own. I want uniform names across scopes so the helpers read alike and are easier to maintain, with no change in behaviour.

In this file, two nested helper classes each hold a callback that walks the drained IReadOnlyList<ISimEvent> and a predicate that picks the enemy dummy by kind and cell. The first class calls them IsDummyAtTarget and WatchDummyCast. The second already has IsDummy, matching on dummyCell, but calls its callback WatchSweep. The sibling scopes are being aligned on OnEventsDrained, so I rename both callbacks to that and rename IsDummyAtTarget to IsDummy. Its body stays the same and still matches on targetCell, not dummyCell. Both IsDummy methods live in separate nested classes, so the shared name does not clash.

This is a pure rename: method bodies and signatures stay as they are. Every call site that passes these methods as a filter or as a drain hook has to be updated too. Some are probably elsewhere in this partial class and need a search. A compile and an unchanged smoke run are the check that matters.